Several bill-of-quantities sheets come out of import with wrong row kinds. Rows whose name contains "合计" are meant to be marked -1, but they end up as 0. Detail rows such as "暂列金额明细" are classed as their totals. When a sheet lacks an expected column, or a table is handled twice, the marking either runs against the wrong column or fails. Automatic import also prepares the form before any data is loaded. I want each row classed as its name and sheet layout say, so that imported totals and details land in the right places.

Start with the pair-marking code. It appears twice, once near the top of the sheet handling and once further down. When the name cell and the number cell are both non-blank, it sets FF to -1 if the name contains "合计". The very next statement then sets FF to 0 with no condition, so the -1 never survives. The comment above that assignment even describes the overwrite as intended. The fix is to make the 0 the else of the "合计" test, in both places, and to rewrite the comment so it states the real rule.

The other-fees classification is a chain of Contains checks, and the first match decides. "暂列金额明细" also contains "暂列金额", so a detail row takes the total branch and gets "1" when it should get "1.1". The same happens with 专业工程暂估价, 计日工 and 总承包服务费. I could move the detail checks ahead of the total checks. Instead I will keep the order the code already has and exclude the "明细" form in each total test. That way each pair reads together, and the "其他" branch stays first. The comment about which branch wins gets corrected too. A name holding both forms now goes to the detail branch.

Many table handlers look up columns with GetColIndex and then test only `> -1`. Often they test only the first column, even though the second one (kc, i_xh) is used inside the loop. If the second column is missing, the loop indexes into it anyway. I will require both indexes in every handler that reads two. I will also raise the bound to `> 0`, because index 0 probably does not count as a real matched data column in these tables. I should check GetColIndex and the table layout before I rely on that. The tighter bound skips marking rather than misreading column 0.

Parent_Qdbm is added to the table with no check. If the same DataTable goes through this path a second time, Columns.Add throws on the duplicate name. Guarding the add with Contains makes the step safe to repeat. The code fills the column row by row anyway, so any stale values get overwritten wherever the loop assigns them.

Auto-import calls InitForm, then FillData, then btnImport_Click. InitForm probably sets up grid state from the loaded data, so it has to run after FillData for the import to see a configured form. Swapping the two calls is the whole change there. I still need to look at what InitForm touches, to be sure it does not clear data that FillData has just set.

Tests should pin these down. A non-blank pair whose name contains "合计" gets -1, and one without it gets 0, in both copies of the logic. Each "明细" name maps to its x.1 code, and the plain total still maps to its integer code. A table missing its second column is left unmarked rather than throwing. Processing the same table twice does not fail on Parent_Qdbm. Auto-import still ends in a completed import.